In both print-test forms, a send that fails during a timed repetition, for example because the port was closed underneath the form, currently escapes unhandled. The repetition should end instead: the timer stops, the button goes back to Start, and the user sees one error message. In print test 1, a single failed send should also be reported rather than reported as success.

Right now the tick path in both forms calls timeSend(true) with nothing around it, and print test 1's btnSending_Click calls Printing() directly. So an exception from a closed port goes straight out of the timer tick or click handler. The timer stays enabled and the button still reads Stop. Each later tick would probably throw again. The fix is to catch at the send points and route the error through CurrentProvider.ExceptionHandler.ProcessException so the user sees it.

In the second form's tick I reset TimControl, btnSending and btnClear directly. In print test 1 the click handler resets the same state in its catch. Its tick path instead calls Printing() again from the catch, relying on the Stop toggle to end the repetition. That path still needs a look to confirm it really stops the timer there without sending again.

The existing RepeatSend test should extend to cover this. It starts the repetition, closes the printer's port, and pumps. It then asserts exactly one dialog appears and the button text returns to btnStart. With recycle off, print test 1's single send must not report hexSendSuccess.